Vectors and transformation matrices saved in this model's XML do not survive a round trip when the machine runs a culture whose decimal separator is a comma, such as German or French. A vector written on such a machine splits into more than three parts and fails to load. A file written under one culture and read under another can fail to parse or can load the wrong numbers. The stored text should be the same whatever the user's regional settings, so that model files can be shared between machines and locales and loaded reliably.

Right now ParseVector splits the string and calls double.Parse on each part with the current culture. ToString(Vector3D) formats with a plain string.Format, also in the current culture. The transformation code works the same way: one side builds a comma-joined string from array[i].ToString(), and the parsing side reads each piece with Convert.ToDouble. The existing comments already admit the weakness. Under a decimal-comma culture a value like 1,5 brings its own commas. The vector string then splits into more than three parts and ParseVector throws on the length check. The matrix string likewise breaks into the wrong number of entries.

The fix is to write and read in CultureInfo.InvariantCulture at all four points. A different separator such as a semicolon would avoid the split clash, but it would not fix files moved between cultures, and it would change the stored format. Invariant culture keeps the ", " and "," layout that files from invariant-style locales already use, so those files still read the same. Files saved under a comma-decimal culture with fractional values were never readable, so nothing works worse than it does now. A file saved under a culture that uses a different group separator could have parsed oddly before, and I accept that. I add the System.Globalization using and update the comments to say the invariant choice is deliberate.

A test should set CurrentCulture to something like de-DE, then write and read a vector with fractional parts such as 1.5, -2.25 and 3e-10. It should check that the values come back exactly and that the text uses dots. A matching test should do the same for a transformation with non-integer entries. The default ToString gives round-trip output on modern .NET, but on .NET Framework it may lose the last digits, so that still needs a look.